Every time a window registers for USB device-change notifications, a block of unmanaged memory is allocated and never released. Apps that register repeatedly, for example when windows reopen, slowly leak memory. Registration should behave exactly as it does now but leave no leaked memory behind.

The registration helper allocates an unmanaged buffer with Marshal.AllocHGlobal, marshals the device-interface filter struct into it with StructureToPtr, and passes the pointer to RegisterDeviceNotification with DEVICE_NOTIFY_WINDOW_HANDLE. It returns the handle straight away, and nothing ever frees that buffer. RegisterDeviceNotification copies the filter during the call and does not keep the pointer, so the buffer only needs to live for the call itself. I'll wrap the call in try/finally and release the buffer with FreeHGlobal in the finally block, so it is freed on success, on failure and if something throws.

I considered keeping the buffer alive and freeing it in UnregisterUsbDeviceNotification. That would mean tracking a pointer per handle for no benefit, because the API keeps its own copy of the filter. The returned handle and the WM_DEVICECHANGE delivery stay the same. A test should register, check that the handle is non-zero and that device events still arrive, and then confirm that repeated registrations no longer grow unmanaged memory.